When a balance query in the trial balance fails, the error is swallowed and the account just shows 0. A user can't tell a real zero from a balance that couldn't be read. The failure should be reported to the user once the load finishes.

Today each balance query in the trial balance load sits in a try with an empty catch. That covers the opening balance, the positive and negative movements, and the later sums. Any exception, such as a missing Ignore column, leaves the double at 0 and the grid shows a plausible zero. I'll keep the per-query catch so one bad query doesn't abort the whole load. Each catch records the exception message in a local queryError, and once the loop ends a single message is shown instead of one per account. Separately, ExecuteScalar can return null, so I'll change .ToString() to ?.ToString(). That stops a null result from throwing and being mistaken for a real failure, and the parse then just leaves 0.

The test builds a trial balance, drops the Ignore column from tblNominalTransactions and presses btnUpdate. Under a DialogWatch it asserts that a dialog says "Some balances could not be read". The reporting code after the loop still has to produce exactly that text. Other tests that expect zero balances on empty data should keep passing, because a NULL SUM no longer counts as an error.